The table size picker caps its grid at the wrong number of rows and columns. On a monitor whose working area does not start at the origin, such as a secondary screen to the left of or above the primary, the limit is off. It is also off when the picker opens upward or leftward and then relocates itself. Users either cannot reach sizes that would fit, or the grid runs off the screen. The maximum should match the space actually available between the anchor and the working-area edge in the direction the grid grows.

In `CalcMaxSize` I already pass `ParentRectangle` directly to `Screen.FromPoint`, which treats it as screen coordinates. A few lines later I run it through `RectangleToScreen` anyway, so the offset gets applied twice. Next, in the growing directions, I subtract the anchor's Left or Top from `WorkingArea.Width` or `WorkingArea.Height`. Those are sizes, not edges, so any monitor whose working area has a nonzero X or Y yields a wrong span. The `Math.Abs` wrappers then turn a nonsensical negative span into a plausible-looking positive one and hide the error.

My fix is to use `ParentRectangle` as-is and to measure against `WorkingArea.Right` and `WorkingArea.Bottom` when growing right or down. I keep the existing `WorkingArea.X` and `WorkingArea.Y` subtraction for the opposite directions. I drop the absolute values, so a span that comes out negative stays negative instead of being flipped. I still need to check how a negative `MaxDisplaySize` is consumed downstream.

The relocation code rewrites `ParentRectangle` to a small rectangle at the new location so later calls measure from it. That only makes sense on an axis where the grid grows away from the anchor. When drawing right-to-left or bottom-to-top, the limit depends on the anchor's far edge staying put. Moving it shrinks the available span on every call. So I move X only when `DrawLeftToRight` is set, move Y only when `DrawTopToBottom` is set, and otherwise keep the previous coordinate. Tests should cover a working area with a negative or positive origin in each of the four draw directions. They should also confirm that repeated recalculation after relocation gives a stable maximum.